In the GIP parameterization step, the line-to-line pre-voltage Alt targets (PreVoltageLlMaxAlt and PreVoltageLlMinAlt) do not come up as limits with the same range as their non-Alt twins. A failure while saving the GIP parameters also does not end cleanly. A communication error should leave the step failed and the configuration switched off. Any other exception during validation should be logged, end validation with false and leave the wizard on the step, not bring the program down. Both need test coverage.

The parameter factory already maps PreVoltageLnMinAlt and PreFrequencyMaxAlt to the same GipParameterLimit as their twins. PreVoltageLlMax and PreVoltageLlMin have no Alt case, so the Alt targets probably fall through to some other parameter kind. The fix is to stack the Alt cases onto the existing LL cases, with VoltageLlNominal ± 0.1 and the LL range. That beats adding separate branches, which would only repeat the same limits. In the parameterization test I add PreVoltageLlMaxAlt through AddParameterCommand and check that SelectedParameter is a GipParameterLimit.

WizardLogicStepValidateThread says the callback always runs with false if Validate throws. Today there is only a try/finally, so the exception still escapes ThreadProc after the callback. On a worker thread that probably ends the program. I catch the exception, write it with Program.WriteErrorLog and let the finally report false. I don't want to catch only SpfCommunicationException, because the point is that no exception from a step leaves this thread. The doc comment should say the exception ends there.

For the test I mock IGridInterfaceProtectionFeature.SaveParameters. With an SpfCommunicationException, Validate must return false and IsConfigurationEnabled must be false again. I still need to check that the step actually switches the configuration off on that path. With an InvalidOperationException I call ThreadProc directly and check three things: the callback gets false, the configuration is off, and CurrentStep is still GipParameterizationStep. The test needs Moq and CAsoft.IO.Spf usings and the dialog answers the run uses: Yes, OK, Yes.